When a fee post is copied into a new FeePost row (a new post number for a new bill), the copy does not carry over the bill date of the post it was copied from. The new row's BillDate is set from a local string that is never read from the source row, so the original date is lost. The copied post should keep the source post's bill date, and every routine that copies fee posts this way should behave the same, so bills built from copied fees keep correct dates.

Right now this routine selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost matching searchString. It reads those into locals and inserts a new FeePost. For @BillDate it passes str9, which is only ever set to s1. So the bill date is never taken from the source row, and that is the whole cause. The sibling copy routines have the same gap in different forms: one passes a local that is never filled from the reader, others write a literal '' into the INSERT, and one concatenates text8 straight into the SQL text.

The fix is to add FeePost.BillDate to the SELECT and read it into a dedicated billDate local next to the other columns. That local then feeds the existing @BillDate parameter. I want a clearly named local rather than reusing str9, whose meaning is unclear and which is probably used elsewhere. Where a sibling still embeds the value in the SQL string or hardcodes '', I switch it to a parameter so all copies take the value the same way. The columns are read by name, so their position in the SELECT doesn't matter.

If no source row is found, the method returns before inserting, so nothing changes there. If BillDate is NULL, ToString on DBNull gives an empty string, which matches what those routines wrote before. I should check the column's type: if it is a datetime rather than text, ToString's culture formatting could matter on the way back in. A test should copy a post with a known bill date and check the new row carries it, and copy one with a NULL date and check the result is empty.